The biometric user list capacity checks in the Sdk_Inner_Rep code hardcode 10000 and 3000 as literals in several places. These limits should come from the shared framework definitions, so that every check stays consistent with the device limits defined in one place.

Two checks in this file compare _listaBio.Count against literals. One uses > 10000 and returns ERRO_LIMITE_USUARIOS_10000. The other uses > 3000 and returns ERRO_LIMITE_USUARIOS_3000. Another file has the same 3000 check for the CAMA template path. When the same limits are scattered as magic numbers, one copy can drift from the others. I'll point each check at the existing TemplatesBIO constants in BrimeNo.Framework.Comunicacao: LIMITE_USU_FIM_REP_PLUS_V2 for the 10000 case and LIMITE_USU_CAMA for the 3000 case. I'll make the same swap in the other file.

I'm keeping the > comparison exactly as it is. The comments say the list can hold one entry more than the limit, and changing that behaviour is a separate decision. I'm also leaving the error enum names alone, even though they embed the numbers. I still need to confirm that the two constants equal 10000 and 3000. A test should add users up to the boundary and check that the limit error appears at the same count as it does today.